The track's helper that simulates the player car hitting an object fakes the event by hand-building a collision and messaging the car directly. Hits should instead go through the same collision path that real impacts use, so simulated and real hits behave alike.

Right now `Track.Hit` finds the object tagged "Player", builds a `Collision` with the other object's collider and a relative velocity of `-car.transform.forward * speed`, fills in one `ContactPoint` at the car's position with normal `-car.transform.forward`, and sends "OnCollisionEnter" with `DontRequireReceiver`. That only reaches handlers on the car itself. It never reaches the other object. It also relies on writing fields of `Collision` and `ContactPoint` that are meant to be produced by the physics layer. If no receiver exists, the hit silently does nothing.

I want to hand the two colliders, a velocity and a contact normal to a single physics entry point and let it produce the collision for both sides. I pass `car.transform.forward * speed` as the car's velocity, not the old negated relative velocity. That only works if the entry point probably derives relative velocity itself, which I still need to check. I keep the normal as `-car.transform.forward`. A test should pin down that hitting an object reaches both colliders, with the expected velocity sign and normal, and that a missing collider on either object is handled.